Setting the DGN EC plugin indexing configuration variable to its "on" value does not actually turn indexing fully on. The repository indexer treats it like the read-only setting. "On" should give normal indexing, as users expect when they explicitly ask for it.

The constructor reads the DGNECPLUGIN_INDEXING_OPTIONS config variable and upper-cases it. It then compares the value against the ON, OFF and READONLY constants to set m_options. The ON branch assigns IndexingOptions.ReadOnly, so "on" and "read-only" end up with the same behaviour. Only OFF is distinct. This looks like a copy slip between the branches rather than a deliberate mapping. I am assuming IndexingOptions.On exists as an enum member; that still needs a quick check.

The fix is to make the ON branch assign IndexingOptions.On. I won't restructure the comparisons. The READONLY and OFF branches, and whatever default the final else applies, need no change. I should look at how consumers of m_options treat On versus ReadOnly. Turning on writable indexing for users who set "on" will change their runtime behaviour. A test should set each of the three config values and check that m_options matches, especially that "on" no longer yields ReadOnly.